When a meal plan row comes down from the SIC database and its plan information cannot be found after the upsert, the downstream sync breaks instead of finishing. Such a row should still be applied and marked synced, with the schedule step skipped and logged.

After a successful upsert, the helper logs success and calls GetMealPlanById to work out the next run date. It then decides whether to update or insert the plan's single row in MealPlanSchedule and write the script. Nothing checks whether GetMealPlanById returned null, so the scheduling code probably dereferences a missing object and throws. That turns a completed upsert into a failed request.

I'll return early when mealPlanInfo is null. I'll log the MealPlanID with an info message saying the schedule and script are not written, and return operationSucceded. I could return false or throw instead, but the upsert did happen. Reporting failure would probably keep the request pending and retried when nothing about it can change. The later update-or-insert logic, where a failed count reads as false and leads to an insert, stays as it is. The downstream test should add a SIC_MealPlanInformation request whose plan information is not found and assert that the row is still applied and the request is marked synced. It would also be worth checking that no schedule row is written.